A test that drives the Open File dialog under Mono hangs at random. It closes the dialog while the file list is still building thumbnails, and the two deadlock. Right now the test just waits a fixed time and hopes the thumbnails are done. That is slow and still unreliable. Closing the dialog needs to be deadlock-free every time, so the test suite stops hanging.

Right now the handler walks the dialog's controls. It then spins 40 times on Application.DoEvents with a 25 ms sleep, hoping the thumbnail work has finished. Only then does it set the path in the editable ComboBox and click "Open". The cause of the hang is in Mono's file view. The MWFFileView hands thumbnail creation to a thumbCreator running on another thread. That thread holds a lock while it waits on the UI thread, and closing the dialog needs the same lock. A fixed wait can't rule this out, because the thumbnail work can take longer than the wait, or start again afterwards.

So I'll synchronise on the real lock instead of guessing at timing. I use reflection to read the private thumbCreator field on the view, and from it the "lockobject" field. I call Monitor.TryEnter in a loop, pumping DoEvents between tries, so the worker can still finish its UI call and let go. While I hold the lock I set the path and click Open. A finally block releases it. If thumbCreator is null, no thumbnailing is running, so I lock a fresh dummy object. A test should check that the dialog closes with the path accepted, even in a directory containing images.